The "check free space" step in a generated backup file asks for a size that does not follow the backup's current estimated size. It should require more than the same figure the file records as ApproxSize, so that the check matches the steps it guards.

The size-recalculation routine already writes labelBackupSizeValue.Text, and a comment there says this label feeds both the CHECK_FREE_SPACE figure and ApproxSize when saving. ApproxSize follows the label. The Command cell of the primary free-space row in listViewBackup is probably filled once and never refreshed, so after the selection changes the saved step can ask for a stale figure. The simplest fix is to rewrite that cell right after the label is updated. I find the row by matching SubItems[1] against StepCheckPrimaryFreeSpace and guard that SubItems has more than 4 entries. I reuse the label text directly, partial " *" suffix included, so the two figures cannot drift apart.

The wizard test should pin down that the step with TaskName "CheckBackupDestFreeSpace" has the Command "CHECK_FREE_SPACE #?1?, > " followed by the ApproxSize string. It already asserts that ApproxSize does not start with "0", so this also shows the free-space figure is not zero.